The advertisement reward panel's payout code is cluttered to the point of being hard to review. Every reward tier wraps the constants it divides and multiplies by in explicit numeric casts. The diamond reward is cast to a big-integer type. The screen centre is found by turning Screen.width and Screen.height into strings and parsing them back. A temporary string exists only to be assigned once. I want this code simplified so each tier's formula reads plainly and stays consistent with the offline-reward panel. Every payout amount, displayed value and effect position must stay exactly as it is today.

Right now each cash tier in UI_OtherAdvertise computes its value as BigDecimal.Parse(this.profit.ToString()) divided by (BigDecimal)60 and then multiplied by a per-tier constant, also cast to BigDecimal: 90, 175, 260, 345, 430, 515 or 600. The tier is chosen from the random roll, and randomTag records which one it was. The displayed formatting and the later payout in the randomTag switch repeat the same expression, so the explicit casts appear twice for every tier. Case 7 assigns (System.Numerics.BigInteger)30 to profit and adds 30 diamonds. The effect method then builds a screen-centre point with System.Int32.Parse(UnityEngine.Screen.width + "") / 2, does the same for the height, and stores profit.ToString() in a local playerInfo before handing it to the TextMeshPro text.

None of this ceremony changes what gets computed. Screen.width and Screen.height are already integers, so formatting them to strings and parsing them back gives the same value. The division by 2 is integer division either way, so the Vector3 receives the same components. BigInteger converts implicitly from int, so assigning 30 directly produces the same profit value. The playerInfo local is used once and can go.

The BigDecimal casts are the piece I have to be careful with. Dropping (BigDecimal)60 and (BigDecimal)90 only compiles if BigDecimal defines an implicit conversion from int, or operators that take an int operand. The offline panel's change relies on the same thing when it multiplies GetWholePart() by a bare 2 or 3, though that result is probably a BigInteger, so it is not quite the same case. I still need to look at BigDecimal's definition before settling this. I also need to confirm that the divide-then-multiply path goes through the same BigDecimal operators as before, so precision and rounding come out identical, and that the literal does not silently bind to some other overload. If BigDecimal has only an explicit conversion, I will keep the casts on these operands and simplify everything else.

I considered going further. I could pull the seven near-identical branches into one table of multipliers indexed by randomTag, since the display branch and the payout switch share the same constants. That would be a better structure. But it changes control flow, and this task is about readability without any behavioural risk, so for now I keep the branches and the order of operations as they are. Division by 60 still happens before multiplication by the tier constant, because swapping them could change what GetWholePart() truncates.

The offline panel gets the same treatment so the two screens stay consistent: the string round-trip for the screen centre goes away, the integer multipliers lose their casts, and the single-use playerInfo local is dropped in favour of assigning showText directly. Its casts on TimeDifference and durationTime come off too. Whether that keeps the same float and double precision depends on TimeDifference's declared type, which I need to check rather than assume.

A test should fix the exact payout for each randomTag value from 0 to 7 given a fixed profit. It should use profits that are not multiples of 60, so a change in truncation would show up, and a very large BigInteger, so the check covers magnitudes well beyond what a long or double can hold. It should also check that the formatted profitText matches the amount actually added through AddCash, that case 7 still adds 30 diamonds and leaves profit at 30, and that the effect's screen-space centre is unchanged for both even and odd screen dimensions.